Three lookups in the block modeler's projection mapping go wrong. When looking up the curve end for an edge point, the position used is the raw point, not the one run through MelmedexPartTransform as the first pass does, so transformed parts miss their matches. Finding a parent edge fails with an exception when no bodies to block are supplied. The edge-point master lookup queries the map with the occurrence and not the master it keys on. All three should resolve correctly.

In the second pass over edge points, the code fills arrPt straight from ep.Point and calls GetProjCurveEndAt. The comment there even says that, unlike the first pass, the point skips MelmedexPartTransform. For a part that has a transform, the lookup then happens in the wrong coordinate frame, so the match against the projected curve end fails or hits the wrong curve. I'll copy ep.Point into a local Point3D and multiply by ScmBlocking.MelmedexPartTransform when it is not null, then fill arrPt from that. The null case keeps today's behaviour, and I'll fix the comment to match.

In the parent-edge lookup, after the curve null check, the code loops with foreach over bodiesToBlock. If that collection is null the loop throws. Returning null early matches how the method already reports "not found" when the curve is missing, so callers handle it. Skipping the loop and carrying on would also work, but the result would be the same, so the early return is clearer.

In the edge-point path, epParent is the master from Occurrence.GetMaster, yet GetProjForDoc is called with edgePoint, the occurrence, even though the method returns epParent. The map is keyed by masters (the following comment notes shared entities share a master), so I'll pass epParent. Tests should cover a transformed part whose edge point sits at a curve end, a null bodiesToBlock returning null, and an occurrence edge point whose master is in the map.